Several floor-related workers and the visibility code name their variables after walls or terrain coordinates, even though they hold floor tiles or floor coordinates. This makes the code misleading to read and maintain. The names should match what each variable holds, with behaviour left unchanged.

In this worker, the method that picks the first entry from floorsToCheck stores enumerator.Current in a local floorSeed only to return it on the next line, so the temporary adds nothing. The height routine loops over topTerrains, an array of TileTerrain filled by GetHighestTerrainOnY for neighbouring cells, but the loop variable is called terrainCoordinate. It is a TileTerrain, not a coordinate, so the name hints at the wrong type. I return the current element directly and rename the loop variable to topTerrain so it matches the array.

This is purely cosmetic. The null skip and the Math.Min over GridPos.y, which keeps the lowest height, stay exactly as they are. The sibling files get the same treatment: spawnedWallsToRemove becomes spawnedFloorTilesToRemove, and terrainCoord becomes floorCoord. No new tests are needed. The existing behaviour, meaning the lowest y among the non-null neighbours, should simply still pass.